The character selection screen's filtering and lock-mark code uses vague local names such as `flag`, `list`, `result` and `componentsInChildren`. This makes it hard to see what each value means when tracing how the attribute toggles narrow the character list. In `OnSelectedSort`, `result` already names the sort settings, so a second generic name nearby adds to the confusion. Please give these locals names that say what they hold: which attributes are selected, whether the filters changed, and which icon containers are being updated. Behaviour must stay exactly the same.

Today `OnValueChange` walks `toggles` and parses each toggle's name into an int called `result`. If the toggle is on and the value is missing from `filters`, it adds the value. If the toggle is off and the value is present, it removes it. Either way it sets `flag`, and a set `flag` leads to `OnSelectedSort(sortStatus)`. In the sort method, `result` means the sort settings passed to `listData.SortCharacter` and `getSecondName`, while `list` collects the parsed names of the toggles that are on. A character passes if `list` is empty or contains its `attr`, and its `skillid` is 0. In the lock-mark method, `componentsInChildren` holds every `CharacterIconContainer` under the scroll view, inactive ones included. None of these names says what the value is for.

I'm renaming locals only: `flag` to `filtersChanged`, the parsed int to `attr` (it is compared against `@char.attr`), `list` to `selectedAttrs`, and `componentsInChildren` to `containers`. Leaving `result` for the sort settings and renaming the int in `OnValueChange` removes the clash between two very different meanings. All of these are method locals, so nothing outside this file can refer to them, and no other file needs to change. I'm not touching the logic. That includes the duplicated parsing of `toggle.name`, the `int.Parse` exception on a non-numeric name that the comment warns about, and the `includeInactive: true` lookup. Folding the duplicate toggle scan into `filters` would be a behaviour question, not a naming one.

For checking, the existing behaviour should hold. With no attribute toggles on, every character with `skillid == 0` is listed. With some on, only matching attributes are listed. Changing a toggle triggers a re-sort only when `filters` actually changes. Hidden pooled icons still receive the lock mark. A compile plus a manual pass through the filter toggles should be enough, since the compiled behaviour is unchanged.